On the ELLAVEX board overview, tapping "Update firmware" does not open the firmware update page, so users cannot reach the firmware update flow from there. The button should open that page whenever the overview is not busy.

Right now the firmware command in this view model checks that IsBusy is false and then calls navigationService.NavigateAsync(NrfViewType.Firmware). That view type is probably not what the Nrf module registers for its firmware update page. The overview test expects Lorlatra.Nrf.Views.UpdateFirmwarePage after tapping "Update firmware", so the target should be NrfViewType.UpdateFirmware. I am keeping the IsBusy guard and the fire-and-forget call as they are, because the fix only concerns the navigation target. I will still check how the Nrf module registers its views to make sure UpdateFirmware is the registered key.

While I am in this file, I will drop the Lorlatra.Board.Messages and Lorlatra.Layout.Extensions usings, since they look unused. I will rebuild to confirm nothing depends on them. The test should show that tapping "Update firmware" on the overview lands on UpdateFirmwarePage, and that "back" returns to the overview.